When a Command-type event condition calls a check method whose object parameter names an object the condition never searches for, evaluation should not quietly pass. A designer's typo, such as checking "groups" when the condition only defines "squads", could make an event fire when it should not. The wanted outcome is that such a condition evaluates to false, with a play-mode test that guards this behaviour.

A Condition of type Command holds a list of EventObject entries, each with an Id and a search specification, plus ConditionGroups made of EventConditionMethod entries. Each entry carries EventMethodData whose parameters can point to those objects by Id. EventDraft.CheckCondition evaluates all of this against the EventsSystemController. I still need to check what happens when a parameter value such as "groups" matches no declared object. It may resolve to null or an empty collection, and IsCollectionEmpty could then return true, so the condition would pass on a designer's mistake.

This work is only a test, so I am pinning behaviour rather than changing it. I build the condition in code with ScriptableObject.CreateInstance rather than using an asset, so the mismatch stays explicit and in one place. It declares one object, "squads", which searches SearchType.Squad with SelectOption.All. It has one group with one IsCollectionEmpty call whose "objects" parameter is "groups". I picked IsCollectionEmpty on purpose. It is the check most likely to be fooled by an unresolved name, because a missing collection looks a lot like an empty one. The test asserts that CheckCondition returns false.

The test runs through Play.Run after Play.Started, so the controller exists in the scene. I need new usings for EventsSystem.Conditions, EventsSystem.EventMethods and Gameplay.ObjectsSearching. If the assertion fails today, the lookup of unknown ids in CheckCondition probably needs fixing so it fails the condition instead of passing an empty value along. That is worth confirming when I run the test.